The program quietly carries on when its settings are incomplete. If Connection.ini next to the exe is missing, or lacks UserID or ConnectionString, it falls back to built-in values: user "1" and a local MySQL database logged in as root. Formats and saved report settings can then end up under the wrong user or in the wrong database, with nothing to tell anyone. A missing file or key should stop the program with an error. Stored-procedure calls whose parameter names and values do not match should fail too, not send NULLs.

Right now `Settings.Get(key, defaultValue)` reads Connection.ini on first use and only if the file exists. It keeps the "Key=Value" lines, skipping blanks, '#' and ';' comments and lines whose '=' is missing or comes first. Any key it cannot find is answered with the caller's default. So `gblstrUserID` becomes "1" and `ConnectionString` becomes a hardcoded local connection whenever the file or the key is absent. Those defaults are what hide a broken install. The program looks like it works but writes to a database and under a user nobody set up.

I could keep the defaults and log a warning, or throw a custom exception naming the key. I'll go simpler and drop the default parameter entirely. I read the file unconditionally, so a missing file surfaces as the usual file-not-found error, and I return `values[key]`, so a missing key throws from the dictionary indexer. One consequence needs care. `gblstrUserID` is a static field initializer, so a failure there will probably show up wrapped as a type-initialization error the first time that class is touched, not at startup. Another subtlety: if I assign `values` before reading the file and the read then throws, the dictionary is left non-null and empty, so a later call would report a missing key instead of the missing file. I should keep that ordering in mind when I write it.

The same reasoning applies to `CreateCommand`. It currently pads a short or null `values` array with NULLs. That turns a caller's mismatch between `parameterNames` and `values` into silent NULL parameters. Indexing `values[i]` directly makes the mismatch throw. Every caller that passes names with a null or shorter values array now needs a look. Separately, `GetDataTable` builds its own connection, command and adapter, which duplicates `GetDataSet`. I'll have it call `GetDataSet`, take `Tables[0]`, and remove that table from the set so the returned table belongs to no DataSet, as its summary says. One behaviour change follows. A procedure that returns no result set used to give an empty table, and now `Tables[0]` will throw. That is in line with failing loudly, but callers relying on the empty table need checking.

Other places are being tightened in the same spirit and should stay consistent with this. `frmNewReport` now assumes `dtFormats` is not null and checks for duplicate names with `DataTable.Select`. `frmLinkSubreport.Init` no longer tolerates a null `SelectedFields`. The header comment on `Settings` must also stop promising that missing keys keep their defaults.

Tests should pin down the following. A file with UserID and ConnectionString returns exactly the trimmed values, and key lookup ignores case. Comment lines, blank lines and lines that start with '=' are skipped. A missing key throws, and a missing file throws rather than returning anything. `GetDataTable` returns the first result set with its `DataSet` property null. `CreateCommand` throws when `values` is shorter than `parameterNames`, and still maps null entries to DBNull.